The map screen scripts contain several misspelled or vague identifiers. In the map clips manager, the random tilt applied to the decorative cloud layer is stored in a field whose name misspells "cloud". Names like this make the code harder to search, read and maintain. Correct these names so they say what they mean, and keep runtime behaviour exactly as it is.

In MapClipsManager, the private float cloutOffsetAngleZ holds a random tilt. The setup code assigns it with UnityEngine.Random.Range(-15, 15) in the "震动云层" block. The scroll handler then adds it to the cloud rotation, -posY / 30, when it sets CloudTrans.localRotation. "clout" is clearly a typo for "cloud", since it sits next to cloudClips and feeds CloudTrans. I want to rename it to cloudOffsetAngleZ. The field is private and not serialized through a public name, so no inspector data or external caller should depend on it. The rename only has to update the declaration and its two uses in this file.

This belongs to a wider naming cleanup. MapClip, MainMapManager and probably other files get similar fixes for typos and unclear names. None of these edits may change any expression or value. For this file the result must be identical behaviour: the same random range, the same divisor, and the same sun and moon rates. A compile plus a quick check that the clouds still tilt and rotate while scrolling is enough.